The heating products use style names for cone caps that the CommonSketches cap-style enum does not recognise yet: Top, TopAndFloor, Kapakizm, EksenKofteAsma, OzKanat, DetailedFlat, MultiColor and upslope_and_downslope. Each of these names should resolve to one of the existing cap drawing styles so that caps are drawn correctly for these products.

The enum in CommonSketches lists cap style names and aliases each one to one of three drawing kinds, Faces, EmptyPolylines or HatchedPolylines. Entries like InsulationWithCladding = Faces and Drawing = HatchedPolylines already follow this pattern. Some names the heating products use have no entry, so code that looks up a style by name probably cannot map them. Rather than adding new drawing kinds or translating names at the call site, I add them as further aliases of the existing values. That keeps the figure-building code, such as GetTruncatedConeFigures, untouched, as long as it switches on the underlying value.

The mapping is: Top, Kapakizm, DetailedFlat, MultiColor and upslope_and_downslope go to Faces. TopAndFloor and EksenKofteAsma go to EmptyPolylines. OzKanat goes to HatchedPolylines. The meaning of the Turkish names is unclear to me, so I follow the intended grouping and note it in a doc comment. One edge case is that aliased values share an integer, so reverse lookups like ToString may return a different name. I still need to check whether anything enumerates names or parses them case-sensitively, given the lowercase upslope_and_downslope. A test should confirm that each new name parses and resolves to the intended drawing kind.